On the message-sending screen (MovimentoEnviaMensagemEmail), the sender and recipient are picked from lists of communication users. Users expect to type the first letter of a name and get that user. When the message is confirmed, the saved row in MovimentoMensagem should hold the users picked that way: their codes, their names, and the sender and recipient email fields as the screen fills them. Nothing guards this flow today. A regression could store the wrong user, or none at all, and no one would notice until messages went to the wrong people.

The screen tests drive forms through a few helpers. Foca moves focus and pumps events with Application.DoEvents. Telas.Digita fills a named box and Telas.Clica presses a button. None of these sends a typed character into whatever control has the focus. Choosing a user by letter depends on the list or box reacting to a real keystroke, so none of the current helpers can exercise it. A test that sets text directly would skip the key handling I care about.

I'll add a small shared helper, Letra. It takes the form's ActiveControl and delivers a WM_CHAR message (&H102, with the character code in wParam) through that control's WndProc, then pumps events. I reach WndProc by reflection on Control, and the invoke still dispatches to the control's own override. That way the keystroke goes through the control's normal message path, and its KeyPress event fires the same way it would for a user. SendKeys is the obvious alternative, but it depends on the test window being in the foreground, which is probably unreliable under a test runner. Letra acts on whatever has the focus, which matches how the screen works: it opens with the sender's list focused, and the recipient box brings up its own list once focused.

The setup has a few edge cases. The users live in UsuarioComunicacao in the sgp_comunica database and probably get filtered by the company's global company, so I create company Empresa with EmpresaGlobal 19 and two users in global 19. Their names start with different letters, W and X, so each letter picks exactly one user. The screen opens on the second entry of the send-type and message-type lists, so each of those tables needs at least two rows or opening fails. I also fill subject and message before clicking btnOk, because the screen probably refuses to save without them. Whether the screen's letter handling itself needs fixing I still have to check against the screen code once the test runs.

The test should pin the saved row found by its subject. The sender code and name should be 1919 WALTER 1919 and the recipient code and name 1920 XENIA 1920. The sender and recipient email columns should hold WALTER 1919 and XENIA 1920, the values the screen records there. Joining the fields into one string keeps any mismatch visible in a single assertion message.